When the production quantity box (uretimadedi) is left blank, saving an entry on this form fails at the quantity-limit check instead of going on. A blank count should skip that check and reach the form's normal handling. The same fix is wanted on the sibling production forms.

Both the automatic and manual paths run the "Miktar Sınır Kontrol" check by calling Convert.ToInt32(uretimadedi.Text) and comparing it with miktar2. Convert.ToInt32 on an empty string throws a FormatException. So a blank box probably stops the handler before any later blank handling can run. Whitespace-only text fails the same way. I'll put a String.IsNullOrWhiteSpace test before the conversion with a short-circuit &&. A blank box then skips the limit check. Non-blank text is still converted and compared exactly as it is now, and the blocking and the suppressed message for "D" orders stay unchanged.

I'm not switching to int.TryParse. That would quietly skip the check for non-numeric text too, which is a wider change than this fix. The same guard goes into the sibling forms, against adet2, yapilacaksiparisadedi, is_adedi_karsilastirma_bt and the per-side varolanadedik/varolanadedib checks. Any comments there that describe the old throwing behaviour need updating. I still need to confirm what the later blank handling here does with an empty count. Tests should pin three things. A blank or whitespace-only box raises no exception at this check. A value above miktar2 still sets hatali. Non-numeric text keeps its current behaviour.